In QueryVCSupportedODBCDsn, the local flag that records whether any supported DSN was found is misspelled as "bTtatus". The typo makes the method harder to read and search. Give it the intended name so the code is clear, with no change to behaviour.

QueryVCSupportedODBCDsn starts with a boolean set to false. While it walks the registry keys and adds entries to vcSupportedDsnList, it sets the flag to true and then returns it. The flag is called bTtatus, which looks like a slip for bStatus. It is a local variable, so only this method uses it. I count three places: the declaration, the assignment inside the loop, and the return. All three have to be renamed together or the build breaks.

I keep the existing b-prefix convention and do not rename it to something like found. That keeps the fix minimal and consistent with the rest of the method. The logic stays the same: the same starting value, the same point where it becomes true, and the same return path, including when the error message about reading System DSN is written. Since behaviour is unchanged, no new test is needed. A successful build and the existing callers behaving the same are enough.